Generating a payment schedule for a new, active contract from the building screen has no automated check. For each term type (daily, weekly, monthly, quarterly, half year, yearly), generating the schedule should create one rent row per term from the start date up to the end date, plus the other-fees, insurance and opening-fee rows, and an insurance "payable from" row dated at the contract end. It should also mark the unit occupied and count the contract as renewed once. This needs to be pinned per term type so regressions in date stepping or fee rows are caught.

The existing tests in BuildingTests drive frm_building through the tree, for example opening a unit and clicking toolbar buttons, then check the database with db.Scalar. Nothing yet covers the schedule button (Button3) on the contract tab, which writes rows into tblttp for a contract. That logic branches on type_of_term and steps the due date by a day, week, month, quarter, half year or year. It is easy to break one branch without noticing, so I want one theory that runs every term type through the same assertions.

To set this up, I insert contract 4 directly into tbl_contract for unit 2 and tenant 3. It is active (Status 9, recur 1), with Term_Cost, OtherCosts, Insurance and Opening_contract all non-zero so every fee row should appear. I point the tenant's fk_flat at unit 2 and call App_classes.treeviewupdate so the tree shows the new contract. Then I open it via the Alpha / Tower / "A2 Vacant" / "C-4" path and select TabPage3. This goes in a helper, because later tests about regeneration or renewal will probably need the same starting state. The term strings such as "Dailly" and "Half year" have to match exactly what the form compares against. Their spelling is unclear, but I keep them as the form expects them.

For each term, the start is 2026-01-01 and the end date is chosen to be exactly three terms later. So the expected rents are the start date plus two more steps, and the end date itself gets no rent row. That pins the boundary as exclusive. It also tests month arithmetic across quarters and year boundaries for the half-year and yearly cases. The insurance "Payable_from" row should carry the end date. The fee rows are all due on the start date with status "pending". I read the rows back through tblttpTableAdapter.FillBycontractID and format each as description, status and date. That way a single array comparison checks content and order together. The order I expect is the first rent, the fees, then the remaining rents, which probably reflects insertion order. If the adapter sorts differently, I will need to look again.

After generation, the unit should read "Occupied" and Noofrenew should be 1, so I assert both in one comparison, the same way the earlier test checks unit status and the tenant link together.